When a part carrying editor-defined cameras leaves its vessel, through undocking or decoupling, its camera setup can end up wrong. The part moves onto a new vessel, that vessel is modified, and the emptied old vessel is destroyed. After this, the camera anchors and the camera the part owns must each still exist exactly once under the part. The HullCam camera must still appear once in HullCam's own camera cycling list, and it must still switch on through RPM. Today none of this is checked. Camera views that break, go missing or appear twice after staging would hurt real flights.

The J21 test currently runs part, modify and save. It then checks that the anchors and the HullCam transform are printed, and that the save holds one MuMechModuleHullCamera. It never moves the part to another vessel. The host's rpm command also used to find HullCam modules by walking FlightVessel's parts. That tells me nothing about HullCam's static sCameras list, which is what cycling actually uses. The new undock command copies what the game does: it reparents the part onto a fresh Vessel, fires onVesselWasModified, and destroys the old vessel if it is empty. The anchors and cameras are probably built or rebuilt on vessel-modified events. So there are two likely failures. A second rebuild on the new vessel could add duplicate anchors or duplicate sCameras entries. Or destroying the old vessel could take down objects, or leave behind stale entries, that the moved part still relies on.

I extend J21 rather than add a separate test, because the preset already sets up both an RPM-anchored camera and a HullCam slot. I also change the ExtCam1 preset: it now picks Existing HullCam, then Existing RPM, and uses the existing ExampleExtCam1 transform instead of a local position. This means the test also covers a camera the part owns, nested under a model transform. That case is the most likely to be orphaned or duplicated when the part is reparented.

The output needs to be split carefully. I take the text from "> save" up to "> undock" and check the save there. That way the single-MuMechModuleHullCamera count and the MuMechModuleHullCameraZoom check cover only the save, before the undock, not everything after it. In the undocked section, I look for ExampleExtCam1 at identity with ExtCam1 directly beneath it at (0.1,0.2,0.3) (0,90,0). I check that UIVA_Anchor_nose occurs exactly once. I check that the hullcam UIVA_nose transform line occurs exactly once. Using exact counts, rather than Contains, is what catches duplicates.

Finally, after calling UIVAHullCam_nose:SetActive with true, the rpm output must list the camera on exampleCamPod as active=True. Since rpm now reads sCameras, this also shows the camera is registered with HullCam after the old vessel is gone. The fix itself probably needs changes to how the anchor and camera setup reacts to a part changing vessel.